Building the payment-means label table fails with a duplicate-key error, so anything that needs a display label for a payment means breaks before a single lookup can happen. Some keys reach the table twice: "CreditTransfer", and probably "DebitTransfer", are added once as identity entries and again with German labels, and the Unknown and DirectDebit names probably collide with entries added earlier. The table should build without errors, and CreditTransfer and DebitTransfer should show "Überweisung" and "Lastschriftübermittlung". The colliding names should keep a single entry so that lookups still succeed.

The block fills a string-to-string dictionary. For each member of PaymentMeansTypeCodes it adds the name returned by Enum.GetName as the key. Most values are the English name itself, and a few are German labels such as "Bar" for Cash. Every insert goes through Add, which throws as soon as a key already exists. The code adds the identity entry for CreditTransfer in the main run, and further down it adds the literal key "CreditTransfer" with "Überweisung". That second Add is guaranteed to throw. "DebitTransfer" is probably in the same position, with an identity entry made earlier from the enum member. The comment says those literal keys exist so that both spellings show the German text, so the German value is the one meant to win.

For those two literal keys I will assign through the indexer in place of Add. Assigning overwrites the earlier identity entry and keeps the German label. Removing the earlier identity entries would also work, but the indexer keeps each insert local and does not depend on the order of entries. It also stays harmless if an earlier entry is missing.

Unknown and DirectDebit are different. Nothing in this block adds them twice. The comment above says the table resolves each value against the type it is given, so the same dictionary is probably filled from more than one enum type, and those member names probably clash with names added earlier. I still need to check that in the code that runs before this block. For these two I will guard the Add with ContainsKey so that the first entry stays. The catch is that if Unknown is already present, "KeineZahlungsartDefiniert" will not be applied, and whatever label went in first will show. I will confirm that this is acceptable, because a later lookup for Unknown would then return the earlier label, not the German one. Overwriting these two instead would change labels that the other enum relies on, which is riskier without knowing who reads them.

The Reserved30 and Reserved31 entries keep their plain Add, and their German labels stay as they are. Every other Add is untouched. If another member turns out to share a name with an earlier entry, it would throw the same way, so the test should exercise the whole build rather than just these keys.

A test should build the table and assert that no exception escapes. It should check that "CreditTransfer" maps to "Überweisung" and "DebitTransfer" maps to "Lastschriftübermittlung", and that Reserved30 and Reserved31 carry the same texts. It should also check that keys for Unknown and DirectDebit exist after the build. Building the table twice, if the code allows that, would show whether the initialisation itself can run again.